The Deathmatch-on-Bridge test only checks that AI bots exist and one is active after a fixed number of frames. It never shows that bots actually move along the waypoint graph, so broken navigation would still pass. The test should prove bots travel between waypoints.

Right now DeathmatchOnBridgePlaysWithBotsAndEndsOnTheScoreLimit runs 240 frames and then asserts that AImanager.AiUnits is non-empty and that some bot is Active. A bot could spawn, sit on its first node forever, and the test would still pass. Waypoint navigation is exactly what I want covered here. The fixed frame count also guesses how long bots take to spawn.

I'll swap the fixed wait for g.Until. First I wait up to 600 for a bot that is Active and has a non-null Current. Then I record each bot's Current in a dictionary. Next I wait up to 1200 for some active bot whose Current differs from its recorded node. Because the dictionary holds every bot at the time of capture, this assumes AiUnits doesn't gain new bots in between. If it does, the indexer would throw, and that still needs a look. Requiring only one bot to advance keeps the test from being flaky. The score-limit part stays the same. I need Linq for Any and ToDictionary, which the file probably already imports.